The Android audio playback service leaks native media players. Each new play request creates a fresh player without freeing the old one. A failed prepare leaves a half-built player behind. Calling stop before anything has played crashes. Playback should clean up after itself, and stopping should be harmless at any time.

Right now PlayAudio assigns a new MediaPlayer to _player every call. Any previous instance is dropped without Release, so its native resources are held until finalization, and it may even keep playing. Prepare is synchronous and throws on network or format errors. When it throws, the new player stays in _player, unreleased and in an error state. Stop calls _player.Stop() directly, which throws a null reference if PlayAudio never ran. Its doc comment simply pushes that requirement onto the caller.

I'll release any existing player before creating a new one. I'll wrap Prepare so a failure releases the player, nulls the field and rethrows, which keeps the error reaching the caller. Stop becomes null-tolerant: it stops, releases and clears the field, and I'll update the doc comment to match. I'm choosing release over reset-and-reuse because a fresh player per source avoids state-machine mistakes. Tests should cover Stop with no player, Stop called twice, and PlayAudio twice in a row. They should also check that a bad URI leaves _player null and the exception propagated.